The parameter key names in the sFndCLIWrapper ParameterKeys class have been renamed to consistent, readable names, such as AlertRegister, WarnAccumRegister and FirmwareVersion. The old names like kParmAlertReg no longer exist, so the ClearView view models no longer build. Update them to the current keys so the application compiles again, without changing behaviour.

This view model looks up two registers through paramFactory.TryCreate: the alert register, using kParmAlertReg, and the warning accumulator register, using kParmWarningAccumReg. Both are created with ParamNameFormat.DisplayLong, and both attach the same AlertReg_ValueChanged handler, because a change in either register needs the same full rebuild. ParameterKeys has renamed those entries to AlertRegister and WarnAccumRegister. I pass the new keys and leave everything else alone: the handler wiring, the shared-handler comment and the name format all stay as they are.

A compatibility alias in the wrapper could also work, but the rename is meant to retire the older prefixed, upper-case and lower-case styles, so the call sites should follow. Other view models use the same two registers under different old names, ALERTREG and WARNINGACCUM. They, and other keys such as CmdTuneReg, VelLimit, esmState and FIRMWARE_VERSION, need matching updates. Any remaining references should be found by rebuilding the whole solution. A test only needs to confirm that both parameters resolve on a node and that a value change in either one raises AlertReg_ValueChanged.